The test classes carry requirement codes in their test method names and summary comments, such as "J1_", "J13_" or "J23 to J26". These codes tie the tests to a numbering scheme that the suite does not explain, and they clutter the runner output. Each test name already says in plain words what it checks. I want the codes dropped from every test name and every class summary in the menu, shop, network and rally suites, and in the other test files that use them. Test bodies and behaviour should stay exactly as they are.

Today each test class opens with a summary comment that names a range of requirement codes. MenuTests says "J1 to J5: menus and navigation." ShopTests says "J13 to J15", NetworkTests "J23 to J26", and RallyTests "J21 and J22". Every [Fact] method is then prefixed with its code, as in J1_TapOnGoFadesTheStartMenuAndLoadsTheTour or J5_TheBallInTheRestartZoneResetsTheServeAndReloadsTheHelp. The rest of each name is already a full sentence describing the behaviour under test, so the prefix adds only a pointer into a numbering that nothing in the test code defines.

The need is readability and independence from that scheme. Runner output and failure reports become longer, and anyone reading them has to mentally strip "J3_" to get to the meaning. If the numbering ever shifts, every name would have to follow. Dropping the prefix leaves self-describing names. The summary comments keep their topic phrase, capitalised, such as "Menus and navigation." or "The rally.", so each class still documents what it covers.

I considered moving the codes into xUnit traits or a display name instead of deleting them outright. That would keep the mapping but leave the same noise in another form. It would also need attributes on every fact. The request is to be rid of the codes, so a plain rename is the smallest move. I am also not tempted to shorten or reword the remaining names. They are long but precise, and rewording would risk losing the detail each one carries.

The edge cases are about collisions and references. Within a class, two tests must not end up with the same name once the prefix goes. In MenuTests the J1 trio stay distinct, and so do the J3 and J5 groups. The same holds for the J25 and J26 methods in NetworkTests and the J21 and J22 ones in RallyTests. One name, AI1BumpsToAIWhoSetsForAI1sSpikeOverTheNet, starts with letters after the prefix goes, so it is still a valid C# identifier. I should still check that nothing filters tests by name prefix, for example a runner filter on "J2", or any docs or scripts that cite the old method names.

The edit has to cover every file that uses the scheme. Besides MenuTests, it touches ShopTests, NetworkTests and RallyTests, and probably the other test classes whose summaries name ranges between these, since J6 to J12 and J16 to J20 are missing from the four I know of. I will search the test project for the pattern of "J" followed by digits and an underscore, and for "J" followed by a number in summary comments, so none is missed. Helper methods such as StartMenuScene, AbilityScreen, Lobby or Computer carry no codes and stay as they are, as do all test bodies.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and that the same set of facts is discovered and passes under the new names, with the count unchanged. A search for leftover codes across the test sources should come back empty.